The GIS part of SollaDex no longer builds on its own. Several files still import namespaces such as SollaDex.Utils and other application-level namespaces that this project does not provide. The company/contact information window in SollaDex.GIS.UI.CommonWindows is one of them. It checks Config.Language to choose between English and Chinese validation messages and depends on that import. The module should compile cleanly with only what it actually has. The window must keep showing the same messages in the same language, and apply the same length checks, as it does today.

The information window validates company, contact, telephone and supplier fields before saving. Each check first builds a message in English when Config.Language equals Language.English, and in Chinese otherwise, and then writes it into txtTip. Company and contact are rejected when empty or when their UTF-8 byte count is 40 or more. Telephone is rejected when empty or at 20 bytes or more. The file imports SollaDex.Utils, and the bare name Language in those comparisons is written as if that import or some enclosing scope will settle it.

The need is structural rather than behavioural. SollaDex.Utils is not available to this project, so the using directive has to go. Once it is gone, I don't want a bare Language to depend on lookup order. Inside a class in SollaDex.GIS.UI.CommonWindows, the simple name can be captured by a member or a nearer namespace before it reaches the enum. If this is a WPF window, it inherits a Language property, which would be the capturing member. So I'll write SollaDex.Language.English in each comparison. That states exactly which enum is meant, and the comparison no longer depends on what happens to be imported.

I could add a using alias for the enum instead, or keep some import that happens to bring it in. But an alias is one more thing to keep in sync. Relying on an import is what just broke. Fully qualifying the handful of uses is explicit and local to each line. I'll leave the messages, the checks and the log calls exactly as they are. Whitespace-only input still passes the IsNullOrEmpty test, as the existing comment says. I'm not changing validation in a build fix.

Other things still need a look. Config and Log are used here without Utils, so I have to confirm they resolve from what remains. The same cleanup applies across the module: other files drop SollaDex.Utils, SollaDex.Service, SollaDex.IOProj and similar imports. Files that imported SollaDex.GIS.Source.EnumHelper as a namespace need a static import instead, so that ButtonStaus, ShapeLayer and UnitType resolve. The GIS code also needs a local home for the utilities it used from outside, such as the settings paths, SRTM lookup and the lat/lng/alt point. And the layer naming has to stop passing newLayerName through string.Format, so a name no longer depends on a format placeholder.

A test should pin that with English selected the tip reads "The company information cannot be empty" for an empty company field, and reads "公司信息不能为空" with any other language. It should pin the byte boundaries: 13 Chinese characters (39 bytes) in the company field are accepted and 14 (42 bytes) rejected with the "too long" message. A 19-digit telephone is accepted and a 20-digit one rejected. Mostly, though, the check is that the module compiles without the removed namespaces.